When the monitor starts, it creates a new recording database with its tables and opens it without a password. Inserts made through `InsertRec` then fail to land in a form the plain queries can read. Inserted rows should be readable straight away by the queries, so recordings actually keep their data.

Today `InsertRec` calls `conn.SetPassword(G_DBPwd)` before `conn.Open()`. The other connection path, which an existing comment calls out, opens `G_DBConnStr` with no password. `CreateTable` and the queries also open the file plainly. So a file that `CreateDBAndTable` creates unprotected is later opened with a password for writes only. That probably makes the insert fail against the file, or leaves it in a state the plain readers cannot open. One fix would be to set the password everywhere. That would mean changing database creation and every query path, and probably existing recordings too. The smaller and consistent fix is to open `InsertRec`'s connection plainly, like the rest. The single-transaction handling of the statement text stays as it is. I still need to check whether anything else uses `G_DBPwd`.

The test should copy the monitor's start: call `CreateDBAndTable(Application.StartupPath)`, insert a `ConfigTree_Table` row through `InsertRec`, then read it back with `QueryRec` and expect "ODU 104". `CreateDBAndTable` likely repoints `PublicAPI.DBURL` and `G_DBConnStr`, so the test restores both in a finally block.